The multiplayer controller is hard to read and maintain. The public method that records a network request ID is misspelled, so every caller across the multiplayer code repeats the typo. The disconnection score penalty is a bare -70 buried in a call. Many locals have vague names like flag, found2, gen, t and p1. The trophy math calls team 1's power "maxPower" even when it is smaller. I want the names and the magic number cleaned up so the code says what it means, with gameplay, scoring and trophy results exactly as they are today.

Right now, when the local player leaves early, the controller sends a score of -70 along with the selected car and skin. Each incoming event that carries a reqID is checked with IsRequestIDRegistered and then recorded through a public method spelled ReqisterRequestID. That misspelling is part of the controller's public surface, so it spreads to every caller. MultiplayerRouteController uses it for traffic spawns, and UiRevivePanel uses it in three places for revive requests. There may be other callers, and I still need to search the project for any I haven't found.

Renaming the method to RegisterRequestID means changing the declaration and every call site at once, or the build breaks. I'm renaming it outright rather than keeping the old name as a forwarding alias. It's an in-project method with a handful of callers, and an alias would just keep the typo alive. The method body stays the same: it adds to registeredRequestIDs and trims once the count goes past 200, so deduplication works exactly as before.

For the penalty, I'll replace the literal -70 with a named constant on MultiplayerSettings, PENALTY_FOR_DISCONNECTION. It is accessed statically, so it has to be a const or static member. Elsewhere the code uses MultiplayerSettings.Instance for gameTime, and I'm choosing not to route this through the instance, because the value is fixed, not tuned per match. If the constant doesn't exist yet, I'll define it as -70 so the score sent on disconnection doesn't change.

The remaining edits are renames and small tidying. In the PlayerDisconnected case, t and id become disconnectedTeam and disconnectedLobbyID. The flag in AllPlayersReady and AllPlayersGUIInitDone becomes allReady and allDone. found and found2 become hasTeam and hasLobbyID. gen in the fuel spawning becomes generationCount. The cast after FindObjectsOfType<ColliderSendMessage>() goes, since the generic overload already returns ColliderSendMessage[]; the null check after it stays.

The trophy calculation needs the most care. The old names maxPower and minPower just held team1Power and team2Power, and nothing guaranteed which was larger. I'll rename them power1 and power2, and rename p1 to winnerPowerShare. The win branch picks power1's share for team 1 and power2's for the other team, and the loss branch does the reverse. I'll keep that selection exactly. Dropping the explicit float casts doesn't change the arithmetic. Assigning an int to a float variable converts implicitly. trophyMaxCount times a float expression is still evaluated in float before the int cast. The zero-to-one bump and the halving for the enemy or loser stay as they are.

Since nothing should change in behaviour, a test should show the renames are really no-ops. The project should compile with every RegisterRequestID caller updated. A disconnect should still send a score of -70. A repeated reqID should still be ignored the second time. For fixed power1 and power2 values and each team on the winning or losing side, localTrophys and enemyTrophys should come out the same as the current code gives. That includes the case where the formula floors to zero and gets bumped to 1.